The data tests build their own icons asset by hand, with blank sprites for every entity's portrait, instead of using what the scene would set. The tests should get the same icons asset as the game, so they check real data and stay in step with it.

Right now the test helper creates the "Game manager (DDOL)" object inactive and adds GameDataSaveManager and GameDataDatabase. It then gives database.iconsSo a fresh IconsScriptableObject. It reads every TranspositionEntityData from file through the save manager and adds an IdToIcon with a new blank Sprite for each graphicsComponent.portraitId. Only then does it activate the object. This copies by hand what the scene is meant to provide. The start-up code now says the scenes' and assets' data lives in src/Assets/Serialized. So the database's icons asset probably arrives the way the scene sets it, and the hand-made one is redundant at best. At worst it hides missing portraits behind blank art.

I will drop that block. Without it the saveManager local is unused and the Mitevel.Transposition import can go. I keep adding GameDataSaveManager before GameDataDatabase and keep the inactive-then-activate order, since the database probably reads data when it wakes. I still need to check that iconsSo really gets filled without the test's help. A test should confirm that every entity's portrait id resolves to an icon from the real asset.